The headless harness that drives the game scenes does not behave or report the way the real game does. A button still fires when its graphic has raycasting turned off, although a real tap would miss it. Drag simulations also run without the engine's mouse state being set. The scene dump leaves out camera background colours, particle systems, building rotation and which ball skin is active. Accurate clicks and richer dumps are needed so that test runs reflect what a player actually sees and can do.

Today the click helper invokes `button.onClick` whenever the Button exists, is enabled and is interactable. In the real UI, a button whose Graphic has `raycastTarget` off never receives a tap, so the harness "clicks" things a player cannot. I add a check on the same GameObject's `Graphic`: the click goes through only if there is no Graphic or its `raycastTarget` is true. Toggles keep their current path; I am only tightening the button case. The drag helper builds a `PointerEventData` at (540, 960) and calls the drag handlers directly. Some handlers probably read mouse input from the engine rather than from the event data, so I set `Engine.SetMouse(true, true, pos)` before `OnBeginDrag`. I still need to look at what `SetMouse`'s boolean arguments mean and whether the mouse state must be cleared after the drag.

For the dump, I append extra state for each object. A Camera gets its `backgroundColor`. A ParticleSystem gets a "[particles]" marker. A transform whose direct children include an `OS_Building` gets its local Y euler angle, formatted with the invariant culture like the other numbers. For `OS_BallManage`, I report the first active child under "balls", or "none" if there is none. That relies on `Children` handling a null from `t.Find("balls")`, which I need to verify. Tests should confirm that a non-raycast button does not fire and that the dump shows the skin name and rotation.